When uploading non-unique creatures to the backend, a retry always jumps straight to requesting an upload URL and assumes the compressed data and MD5 hash from an earlier serialize pass exist. If the failure happened before serialization finished successfully, the retry uploads stale or empty data. Retries should only skip serialization when it actually completed. Disposing the state machine should also be safe while its background jobs are still running.

Right now the delay/retry state's update, once `_deadline` passes, always switches to `RequestingUploadUrl`, and its comment says retries reuse the compressed data and hash from the first pass. That only holds if `WaitOnSerialize` got a zero `StatusCode` from `_result[0]` and stored `Md5Hash` into `_hash`. If serialization returned a non-zero status, or the failure came earlier, `_compressedData` and `_hash` are not valid, and the retry uploads them anyway. I'll add a `_serialized` flag on the parent. It is set next to the `_hash` assignment on the success path, and the retry branches on it: go to `RequestingUploadUrl` when it is true, otherwise go back to `WaitOnSerialize`. I could re-serialize on every retry, but that throws away work that already succeeded. A flag is cheaper than trying to infer validity from `_hash` or the buffer length. I still need to check that `WaitOnSerialize` reschedules the serialize job correctly when re-entered, rather than just waiting on a job handle that has already completed.

Separately, `Dispose` frees `_collatedCreatureData`, `_compressedData` and `_result` while `_serializeJh` or `_writeJh` may still be running against them. So I'll complete both handles first. Completing a default or already-finished handle should be harmless. A test should force a serialize failure and check that the retry goes through serialization again. Another should force a failure after serialization and check that the retry goes straight to the URL request. A third should dispose mid-job and confirm nothing faults.